The notification system only reports new downloadable and unlocked content. An outpost that grows into a colony, or a narrative event that begins or ends for the player, produces no notification, so the player can miss these moments entirely. The notification flow should cover all three. A colony notification should lead to the star system. A narrative event notification should present the event and any choice it offers. Quest events for ordinary quests should not produce notifications. Auto-popups must also respect the game window setting that turns them off.

Today the manager keeps a dictionary mapping each game event type to a factory that builds a GuiNotification. Only two event types have entries, EventNewDownloadableContent and EventNewUnlockedContent. When an event arrives with a factory, the manager always adds the result to the collection, raises a collection-changed Add, looks up the window, and auto-shows it if the notification's AutoPopUp is set and the window is free or loaded but hidden. The window-service setting NotificationAutoPopupDisabled is never consulted, so auto-popups cannot be switched off.

I am adding entries for EventOutpostToColony, EventQuestBegun and EventQuestCompleted. The quest events are broader than I want: only quests whose definition category is QuestDefinition.CategoryNarrativeEvent should notify. I could filter at subscription time or give the event a flag. Keeping the filter inside the factory is simpler, with the factory returning null for other categories and the handler returning early on null. This keeps one lookup path. It also guarantees that a null never reaches the collection, its change event, or GetWindow. The auto-popup condition additionally checks the window-service flag. When that flag is on, the notification is still recorded but not shown.

Other parts have to change as well. QuestManager must notify EventQuestBegun when a quest starts, and I need the three notification classes and their windows. A test should play early turns and check several things. The content window should be visible at game start. The narrative event begun window should appear with its title and description. The outpost-to-colony text should name the system. The completed window should carry the quest title. A second test should drive a narrative choice through to confirmation.